The SharePoint upload path has some small redundancies. The server URL is copied into a local variable that is used only once, in the "contacting server" log message. The folder-created log message is passed through string.Format even though nothing is formatted. I want these tidied so the code reads plainly, with log output staying exactly the same.

In the upload routine, `setupUrl` is set from `settings.RunTimeUrl`, and its only use is the log line that appends it to CONTACTING_SERVER_LOG_MESSAGE. Reading `settings.RunTimeUrl` directly at that call removes a name that suggests some setup step that never happens. In CreatePath, the FOLDER_CREATED message goes through `string.Format` with no arguments. A single-argument call does not skip parsing: it still reads the string as a format pattern and throws if the resource has unmatched braces. Passing the resource straight to `logMessage` prints the same text for any normal resource string and avoids that parse.

I am keeping this narrow. The other calls such as `string.Format(X + y)` have the same odd form. Rewriting them would be a wider change, so they can wait. Nothing else needs to change. A test only needs to check that both log messages have the same text as before, and that the URL still appears after the contacting-server prefix.